The estimation window code no longer builds against the current sheet info window, workbook window and ECA bypass dialog. Their constructors and members have moved on, and this code still uses the old shapes. It should compile again and keep its behaviour. Sheet info edits a copy, so cancelling leaves the sheet alone. Workbooks open on the requested sheet. The ECA bypass choice is applied and remembered as before.

Right now `CreateSheetInfoWindow` passes a cloned `ISheet` straight to `SheetInfoWindow`. That window now takes a `SheetInfoVM`, so I wrap the clone in one. The clone stays, so the comment about cancelling still holds. `OpenWorkbook2` calls a `WorkbookWindow` constructor that takes position, ids, open type and create type. The window is now built from a `WorkbookVM` plus a position. There is a static `CreateWorkbookWindow` next to the window that loads the view model, builds the window and activates the sheet when `sheetId` has a value. I call that instead of repeating the load steps here, so a null `sheetId` simply opens without activating a sheet.

The bypass dialog's members are `Options` and `BypassEcaDistance`, not `Option` and `Selection`. `sheetVM.ApplyBypassEca` takes a nullable distance and does nothing when it is null. `BypassEcaSetting.Save` is still called for every option, but it only writes to the registry when `IsDefault` is set. Tests should cover four things. Cancelling sheet info leaves the selected sheet unchanged. A workbook opened with a sheet id has that sheet active. Choosing Custom with a distance marks the sheet with the ECA applied, while other options leave the sheet as it is. The setting is persisted only when the default flag is on.